When a user saves a record that someone else created, the ownership check looks up the current user by entry ID and session ID. The session ID is a text value, but it goes into the lookup query without quotes. A session ID that is not purely numeric therefore produces a broken query, and the edit check fails. The same pattern appears in many model classes. The session ID should go in as a proper string literal. A missing session should still behave as NULL.

Right now the update path compares `_dtoOld.SysRowVersion` and then, if `UpdatedBy` differs from `CreatedBy`, builds a SQL string against `usrusers`. In that string, `GetSessionValue(Sessions.UserEntryID, "NULL")` and `GetSessionValue(Sessions.SessionID, "NULL")` are concatenated straight in. That is fine for the numeric entry ID. The session ID is probably a token or GUID-like string, so `a.SessionID=` followed by bare text is not valid SQL. The query errors or matches nothing, and the permission check against `maccomps` is never reached.

The fix is to quote the session value, but not when it falls back to the literal "NULL". Quoting that would turn it into the string 'NULL' and change what the query means. I'll use `Utils.SingleQuotesExceptNull` around the `GetSessionValue` call, so the "NULL" default passes through untouched. This is better than hard-coding quote characters inline, which would wrap the fallback too. I still need to check how that helper treats an embedded apostrophe in the value. I'm not changing the rest of the query or the entry-ID handling.

The same unquoted session concatenation appears in many other model and CRUD classes, in raw SELECTs, in `EXEC` parameter lists, and in function arguments like `fnTableCheckAccessRights`. Each of those needs the same wrapping, and I should search for every `Sessions.SessionID` use. A test should cover two cases. First, another user's record is edited with a non-numeric session ID, and the lookup now runs and finds the user. Second, with no session, the query still contains an unquoted NULL.